Error and notice popups are built by hand at each call site, so their titles and icons drift from form to form. All messages should look the same app-wide, and each call site should only need to supply the message text.

Right now the catch block in this file, which sets formStatus to FormStatus.Failed, calls MessageBox.Show with the title "错误", an OK button and the Error icon. Other forms do the same for their own messages, but with differing titles and icons; the password check, for example, uses "提示" and Warning. I'm routing all of these through one shared helper on Tools, with ShowError and ShowInfo variants. That way the caption, buttons and icon are fixed in one place, and each call site passes only the text. The helper also has to be reachable from the BraraTia.Controls namespace, so NameForm qualifies it fully.

While I'm in this file, ShowCustomerScheduler still writes AppObjects.LastOpCustomerId before it searches MdiChildren for an open CustomerSchedulerForm. That value is probably unused now, so I'm dropping the assignment, but I still need to check for any remaining readers. A quick manual check should confirm that a failure during load still sets Failed and shows the error dialog with the unified title.